The cashbox tests only check the protocol replies coming back from the print module. None of them check what actually goes out to a physical ESC/POS receipt printer. Nothing confirms that a printed line, a cash-drawer pulse and a paper cut all reach the device, or that they reach it in the right order. We want a test that sets up a cashbox with an ESC/POS serial printer and captures the bytes sent to it. The test should verify that the text comes first, then the drawer kick, then the cut. The test must also leave the shared cashbox configuration as it found it.

The current tests drive the cashbox through `Send(..., out printed)` with hex command strings such as "25 1E 00 00 00 00" and "28 1E 00 00 00 00". They assert only on the short acknowledgement bytes that come back. That shows the service accepts a print line (0x17), a drawer command (0x28) and a close/cut (0x25). It does not show that an ESC/POS device receives `ESC p` for the drawer, `GS V` for the cut, and the text in between. An ordering bug between the drawer pulse and the cut would pass every existing test.

I'll use a `CapturedPrinter` that exposes a `Connection` and the raw `Bytes` it received. I'll plug it into the cashbox's `Devices` as a `SerialEscPosPrinter` with an `EpsonTMModelDescription`. The settings come from the shared fixture (`dyfmat.hweysg.ykqwjp()` and `ykqwjq(settings)`), and those names are unclear. The `Restart` sequence calls `qljmsd` and then `qljmsc` on the service and asserts the latter returns true. I'm reading that as stopping and restarting the cashbox, but the exact semantics still need a look. Because the configuration is shared across tests, I'll save the original `Devices`. In a `finally` block I'll restore it and restart again, so a failure can't leak an ESC/POS setup into other tests.

Output to the printer probably happens asynchronously. So I won't read the captured bytes once; I'll poll them up to 30 times with 100 ms sleeps, until `GS V` appears. Then I'll locate "Hello", `ESC p 0x01` and the last `GS V`. The order should be line, then drawer, then cut, and the line index must not be negative. Using `LastIndexOf` for the cut tolerates a cut emitted earlier, for example at startup, and still checks the final one. If the cut never shows up, the ordering assert fails rather than hanging.

The test should pin down three things. Each command gets its normal acknowledgement. All three outputs reach the device. Their relative order is exactly line, then drawer, then cut. Restoring the configuration must itself succeed, which the restart assertion covers.